In the shortcut bar demo, renaming a page from its context menu and then pressing Escape in the rename box closes the whole demo form, because the form's CancelButton takes the key. The caption editor never sees it. Enter can be taken the same way by an AcceptButton. Escape should only cancel the rename: the editor goes away, the old caption stays, and the form stays open. Enter should commit the new caption. A regression test in the demo tests should cover both keys.

Today the bar builds its caption editor with a KeyDown handler, CaptionEditor_KeyDown, and a LostFocus handler. That KeyDown handler probably cancels on Escape and commits on Enter. The trouble is that Escape and Enter are dialog keys. Before the editor's window gets them, the key is run through dialog-key processing, so the form's CancelButton takes Escape first. On the demo form that button closes the form, and the editor's KeyDown never fires. The form's AcceptButton would do the same to Enter.

The fix belongs in the bar, not in the demo. I could strip CancelButton off the demo form, but any host form could have one. Overriding IsInputKey would need a TextBox subclass. The smallest route is a PreviewKeyDown handler on the editor that sets IsInputKey for Escape and Enter only, so both keys reach the editor ahead of the form's buttons. Other keys, such as Tab, keep their usual dialog handling.

The test has to drive the key the way the message loop does. A direct call to OnKeyDown would skip the exact path that fails. So I build a WM_KEYDOWN message (0x100) for the editor's handle and call PreProcessControlMessage. Only if that does not report MessageProcessed do I pass the message to the window target. The test opens the rename box through the third item of CreatePageMenu on the second page and types "Renamed", then presses Escape. It asserts the form is not disposed, the bar has no child controls left, and the caption is still "SimplePage 1". It then renames again and presses Enter, and asserts the caption became "Renamed" while the form stays open. The new helper needs `using System` for IntPtr.